The overview window misbehaves in a few common situations. For a month with no income entries or no expense entries, the average-in and average-out boxes divide by zero instead of showing 0€. The setup date is cut out of a full date-time string by chopping characters, which breaks under regional formats with a differently sized time part. Both pie charts also spill out of their canvas when it is wider than it is tall. The overview should show sensible values and charts that fit, whatever the data or window shape.

When the first entry of CB_month_select is chosen, the setup date is built from Vars.setup_date.Date.ToString() by removing the last 9 characters. That only works if the time part is exactly " 00:00:00". Under a culture that appends AM/PM or formats the time another way, the result keeps leftovers or cuts into the date. I only want the date, so I ask for it directly with ToShortDateString, which follows the user's short date format and has no time part to remove.

In both statistics routines, TB_middle_in and TB_middle_out are computed as ges_in / ges_elements_in and ges_out / ges_elements_out. A month with no income or no expense entries gives a zero count and a division by zero. Depending on the numeric types, that is either an exception or a meaningless NaN or infinity in the box. I guard each division on its count being 0 and show 0 in that case. Nothing else in those blocks changes, and both copies need the same fix.

The two pie-chart painters, one of them for Canvas_out, set radius to w / 2 before the later block that evens out h and w. When the canvas is wider than tall, the circle is taller than the canvas and gets clipped. I use Math.Min(w, h) / 2 so the circle fits the smaller side. centerX and centerY are still w / 2 and h / 2, so the chart stays centered. I leave the later h/w adjustment as it is, but whatever reads the adjusted sizes probably deserves a look. A test should cover three cases: an empty month shows 0€ for both averages, the setup date appears in short date form under a non-German culture, and a wide canvas draws circles that stay inside it.